Private documents can't be previewed or downloaded when the site runs on a host whose path separator isn't a backslash. The file path is built with a hard-coded "\\" between the user-files base, the owner's id and the folder path, so the file is never found there. Private files should resolve to the owner's folder on any platform.

For a private document, three page handlers build the base path in the same way. They take ConfigurationManager.AppSettings["UserFilesBasePath"], append the user id (doc.CreatedBy in one, UserId in the other two) and then append a literal "\\". After that, Path.Combine adds the path from HierarchyBL.GetHierarchyFilePath and the filename. Where "\\" is not the separator, the id and a stray backslash end up glued into one odd segment, File.Exists fails, and the request falls into the not-found branch. Public documents go through DocumentBasePath and are not affected.

The smallest fix is to replace the literal with Path.DirectorySeparatorChar in all three places. I'm leaving the string concatenation in place rather than rewriting it as Path.Combine(base, id, relative), so each handler keeps its shape. The base path still relies on UserFilesBasePath ending in a separator, which probably deserves a look. One handler uses CreatedBy and two use the current UserId, so the test should have the owner make the request. The test should mark a document IsPrivate and write the PDF under the base, the user id and the hierarchy path. It should then check that Preview.aspx and Download.aspx both return those exact bytes.